When a geyser is playing in mode B and the pump panel is closed, reopening it leaves things in a bad state: spouts or the geyser can stay active, and the mode carries over from before. Reopening should always start clean in mode A, with the first sprite showing, and the mode toggle should still work.

Right now ClosePumpPainel only deactivates the GameObject. The geyser effect and side-leak particles stay as they are, though deactivating the GameObject stops the coroutines driving them. The enable path resets the pivots and pumpStages to the A set, but it never resets pumpMode, the mode label or currentStage. So a panel closed in mode B comes back with mode-B state and a label that no longer matches the pivots. StopGeyser has its own fault: it turns off either the side leak or the particles, depending on IsPistonBlockingGeyser, so one of them can survive.

My plan is to have StopGeyser always turn off both. ClosePumpPainel will call it, and TogglePumpMode will stop all coroutines and the geyser before switching. On enable I will set pumpMode to 0, the text to "MODE A" and currentStage to -1 before ResetPump. The test switches to mode B and pumps until spouts[0] is active. It then closes and reopens the panel and runs one frame. It asserts that the geyser and spout are off, the label reads "MODE A" and sprites[0] shows, and that one more toggle reads "MODE B".